When an IDE action is blocked because the user lacks permission to change something, the error shown depends on which screen they are on. The curve tenor and date commands report CannotUpdateModels, while structures, matrices, transforms, formulas and groups each report their own differently named refusal. Users see inconsistent wording for the same situation, and each new command gets another variant. All "you may not update this" refusals should report one common update-denied error, naming the object's Uri when one is known.

In this file, the tenor and curve-date commands and the command that checks `model.Uri` all gate the work on `PolicyControl.CanUpdateModels()` first. Then, after resolving the hit node, they gate it on `PolicyControl.CanUpdate` for the model. If the general check fails, they show `GenericError.CannotUpdateModels` with no argument. If the per-model check fails, they show the same code with the tenor's, curve date's or curve's Uri. The refusal logic is fine. The only problem is that the error code is specific to models, while sibling editors use `CantUpdateStructure`, `NoPermissionsUpdateObject`, `NoUpdatePermission`, `PermissionDenied` or `CannotAddItemsToGroup` for the same meaning.

The fix is to swap each model-specific code for the shared `GenericError.UpdateDenied` and leave the argument shape as it is. The calls with no argument stay without one, and the calls with a Uri keep passing the same Uri. The ordering stays untouched: the early return after the general check and the else branch around the work. I am not adding a new message per context. The point is to converge, and the Uri argument already tells the user which object was refused.

The same swap has to happen in the structure, matrix, transform, formula and group editors. Delete refusals there probably get a matching `DeleteDenied`. Once nothing refers to the old enum members they can probably be removed, but every remaining use across the project still needs a look first. A test should check that each refusal path here raises `UpdateDenied`, with the Uri when the per-model check fails and without one when the general check fails, and that no update runs in either case.